In CuttingBoard.SpawnItem, the local that holds the board's normalized right vector is named playerVelocity, yet it has nothing to do with a player or with velocity. The name misleads anyone reading the spawn offset and launch force. It should be renamed to say what it holds, with behaviour left unchanged.

SpawnItem takes this.transform.right.normalized and stores it in a local called playerVelocity. It uses that value twice: the ground item is placed a third of that vector away from the board, and the impulse aims along (0,3,0) plus the vector, normalized and scaled by 1/3. The comment above the AddForce call already describes it as "right", so the name contradicts both the comment and the value. It was probably copied from player-throw code. I'll rename it to rightDirection. That matches the comment and how the value is used, and there is no player involved here. I don't want to inline transform.right at both sites, because keeping one normalized value means the position and the force stay in step.

This is a pure rename of a method-local, so nothing outside the method is affected. I'll leave the EMPTY check, the torque and the spawn order alone. There's no behaviour to test. A check that items still spawn to the board's right and arc upward would only confirm nothing moved.